The newer workspace refuses three cases: a polygon selection while a polygon is still being drawn, a back-buffer pick before the view can be picked, and a selected item or entity that is not in the workspace's entities. It should report these with the same localized messages the older workspace throws at the same checks. That way users see consistent text.

ResourceStrings already resolves messages through GetString, which returns a cached value or falls back to Decrypt. I can reach the three messages the older workspace uses by their integer ids, -580825, -580710 and -580379. I won't read or reproduce the stored text. I'll just expose each id through a named internal property: BusyActionExceptionText, ExceptionWaitSelectionByPointUntilRestart and SelectedEntityNotInList. This reuses the existing lookup and cache, so there is nothing new to maintain. Duplicating literals would let the two workspaces drift apart.

The newer workspace's checks then have to throw using these properties. Those are the busy-polygon check, the start of the back-buffer pick, and the two entity-membership checks. I still need to confirm which exception types the older workspace pairs with each message. Tests should trigger each refusal and assert that the message equals the matching property. Where practical, they should also assert it equals what the older workspace throws for the same case.